When these functions return through a popped or computed return address, the Thumb bit in CPSR is taken from bit 0 of R14, which may not hold that address. The caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to.

Right now both exit paths in this file end by writing CPSR with bit 5 cleared and then set from bit 0 of `ctx.R14`. All other bits are kept. That only works if R14 still holds the address the function returns through. On these paths the return target is held in a local, probably the value handed to the indirect jump. R14 may hold something unrelated by the time control reaches the epilogue. So the T bit can disagree with the target's low bit, and execution resumes in the wrong instruction state.

The fix is to take bit 0 from that local: `v_1854` on the first exit and `v_1858` on the second. I keep the rest of the `WriteCPSR` call as it is, including the 0x20 mask and the 0xFF field mask. I also update the comment so it says "return address" rather than R14. The same pattern of reading `ctx.R14` in the epilogue appears in many other functions. Each one needs the same change, using whichever local it actually returns through. I need to check each one to find the right variable.

A test should return through an odd (Thumb) address while R14 holds an even value, and the reverse. It should then check that CPSR bit 5 matches the return address and that every other CPSR bit is unchanged.